The audit log records patient-data display under more than one action type: some screens log it as a "read", others as "displaying". Reports and filters over the audit trail therefore split what is really one kind of event, and the action names follow no consistent style. The action types are being cleaned up so that every place that shows patient data logs the same single viewing action. This screen's appointment grid and menu items must log under that action so audit reports group all views together.

In this file, three places write audit entries when patient data is shown, and all of them pass NORMETOAdmin.DataActionType.READ. The daily appointment grid calls convertAndAdd2 with "Displaying" and "in grid". The appointment menu item logs the name returned by getName with "in Menu Item". The last-exams submenu calls convertAndAdd with its own description after getLastExams returns results. Each of these is a display, but other screens log the same kind of event as DISPLAYING. The action-type set is being reworked into one viewing member, View, plus Print and Copy under the new naming. Once READ is gone, these calls will not compile.

I am mapping all three calls to View and not to some other member. They only show data on screen. They are the same kind of event as the waitlist list, which moves from DISPLAYING to View. Merging them is the point of the change. The description strings, the wrappers passed in and the call order stay as they are, so only the action type in each entry changes. I leave the surrounding logic alone, including the "No Patient" fallback and the cap on earlier exams.

Other files need the same rename, and any leftover READ or DISPLAYING reference will break the build. I also need to check how stored audit rows hold the action type. If they hold it by name or ordinal, older entries probably need mapping so reports still read them. A test should check that opening the grid, an appointment menu item and the last-exams submenu each writes an entry with the View action and the same description text as before.